The stick-area manager code is littered with redundant casts, such as `(x as UnityEngine.Object) != null` and `(colliderParent as Component).transform`, applied to values that already are Unity objects or components. This makes simple null checks and transform access hard to read and maintain. The same clutter runs across the codebase. The wanted outcome is idiomatic C# with the same behaviour: plain null comparisons and direct member access, with Unity's overloaded null semantics kept intact.

Right now the rect data's refresh loop calls `UpdateRaycast` only when `_texts[i].lines[0]`, cast to `UnityEngine.Object`, is non-null. The raycast builds its layer mask from `(colliderParent as Component).gameObject.layer`, masked with 31. In `Start`, when no collider parent exists, a new GameObject's transform is created, and each of its position, euler angles and scale is set through an `as Component` cast. The casts add nothing as long as the static types already derive from `UnityEngine.Object`. `colliderParent` is assigned a `.transform`, so it is probably a `Transform`. I still need to check that `lines` holds a UnityEngine.Object-derived element type. That matters because if it were declared as an interface or as `object`, removing the cast would skip Unity's overloaded `==` and change how destroyed objects are treated.

Given those declarations, I drop the casts and compare against `null` directly. The condition stays the same, including the `lines.Length > 0` guard and the `&31` mask. I'm not rewriting logic or using `is`/`?.`, because those bypass Unity's fake-null handling. The companion files get the same treatment for `(UnityEngine.Object)` casts and redundant `(bool)`/`(float)` casts. A test should confirm that a destroyed line object still skips `UpdateRaycast`, and that `Start` places the collider parent at y -10000 with a scale of (-1,-1,1).